Report execution currently skips formula generation entirely. Field formulas are never recalculated on report update, and the general formula pass never runs, so generated tables can carry stale or missing formula values. Formula generation should run again during execution, with generation errors reported back to the caller.

Right now the whole formula block in this execution path sits inside a conditional compilation region guarded by PIECE_MANQUANTE. That symbol is probably not defined in normal builds, so the compiler drops everything between it and the closing directive. Two things are lost as a result. The field-formula recalculation that runs only when isMAJReport is true never happens. The call to GenerateurFormuleReportHelper.GenererToutesLesFormules_SansRemplirRecuperateur, with its early return of a failed RetourAvecErreur<List<Tableau>>, never runs either. Execution falls straight through to the usage audit.

The helper code the block depends on now exists, so I am taking the guard away instead of defining the symbol. That leaves only one code path and nothing in the build configuration to forget. I still need to check that every identifier inside the block compiles in this context: the helper, recuperateur, the user-management fields and the filters. Tests should cover three cases. On an update, field formulas are regenerated before the general pass. When generation fails, its error is propagated and no tables are returned. When generation succeeds, execution continues to the audit.